When a playlist is created in a popup, the playlist panel is told about it by a name in lower case. If the file on disk has mixed or upper case, the panel builds a path that does not match the existing list entry, so the playlist is not added or reloaded properly. The panel should find the playlist whatever the case of the name it receives.

UpdatePlayListDisplay takes the name, appends C_PlayListExtension if it is missing, and joins it to the Playlists folder that CheckForClipsSpecialFolder returns. That path is then given to findPlayListItem and to UpdateOnePlayList. Because the popup lowercases the name, the built path can differ in case from the real file's path. The lookup probably compares paths exactly, so it misses the item already shown, and a new item may point at a path that does not match the file's real name. I could lowercase everything on both sides, but then stored item paths would no longer keep their real case. I prefer to list the *.playlist-extension files in the folder and, when extractFileName of one matches fileName ignoring case, take that file's real name.

If nothing matches, the path built from the name as given stays in use. If listing the folder throws, I swallow the error and keep that default path. I also need to update the doc comment. The test writes a mixed-case playlist holding one clip, calls UpdatePlayListDisplay with the lowercased name, and asserts that the item whose FilePathNamePlayList equals the real path has a count of 1.